The test for mapping an empty file cleans up by closing the file directly, so it never checks what destroying a failed mapping does. Destroying such a mapping must release the file and must leave descriptor 0 (standard input) open, and a test should prove this.

Right now AnEmptyFileCannotBeMappedAndTheErrorIsShown maps an empty file. It checks that mapping[1] and mapping[2] stay 0 and that the "volume … externally altered" message is shown. It then calls myfile_close on the file itself. That skips FileMappingDestroy, which is the cleanup path callers really use. After a failed map, the mapping struct still holds zero handles. If destroy passed one of them to a close call, it could shut descriptor 0 of the test process. Other tests and tooling would then break in ways that are hard to trace.

Instead of closing the file by hand, I put the file into mapping[0] and call FileMappingDestroy on the struct. Destroy then frees the file and meets the zero handle in the same call. To observe the result I P/Invoke fcntl from libc.so.6 with command 1 (F_GETFD) on fd 0 and assert the result is not -1, meaning the descriptor is still open. A comment explains that the close of handle 0 is refused. Deleting the temp file stays last.